The background pronunciation check can hang, and it can race with user edits. If the correct-word list or the pronunciation entries are updated while a check is running, the shared word lists can be changed mid-scan. The compound-word spell-check pass can also stall. This happens when a batch has no size, or when a correction's offset does not line up with the word being examined. The compound-word search is also never recorded as finished, so it may run again. A check should always end, and edits should wait for any check that is running.

Today UpdateCorrectWordList and UpdatePronEntries are marked MethodImplOptions.Synchronized, which means they lock on this. doCheckPronunciation, the worker, holds no lock at all. It clears and rebuilds m_wordList, m_correctWordList and the related lists while running. So an update coming from the UI thread can edit m_correctWordChangeList or the pron collections while the worker iterates over data built from them. I want the worker and the two update methods to exclude each other.

I could make doCheckPronunciation lock on this as well. But other code probably locks this for short operations, and holding this for a whole check would block all of them. A private m_workerLock object held for the whole of doCheckPronunciation is narrower. The update methods then take m_workerLock first and this second. They keep the lock on this because callers may rely on it for the same exclusion the Synchronized attribute gave before. The order stays the same everywhere: worker lock, then this. If anything inside the worker takes this, it nests the same way, so the two methods cannot deadlock against it. I still need to check that no code path takes this and then calls into doCheckPronunciation. I drop Synchronized and keep NoInlining. Both locks wrap the whole body, so saveCorrectWordChangeList and filterTextTransformsByCurrentVoice also run under them.

The compound-word batching loop ends with start += spellCheckCount. If the inner search leaves spellCheckCount at 0, start never moves and the loop spins forever. When the count comes out zero, I fall back to a batch of 100 so the loop always makes progress.

Inside a batch, the pair loop compares curPosition with spellResult.Corrections[curCorrection].Offset, and it only moves curCorrection forward on an exact match. A correction whose offset falls before curPosition, for example one between tokens, stays stuck at the head. Every later pair is then judged against it. I skip any correction whose offset is already behind curPosition before the comparison.

The loop near the end that walks m_incorrectWordList against the corrections array has the same flaw. When offset has passed nextOffset and words remain below stopIndex, neither index moves. So I advance correctionsArrayIndex in that case.

After the compound-word pass finishes, m_haveLookedForCompoundWords is never set, so the search probably repeats. I set it only when m_cancelRequested is false. That way a cancelled run does not count as done and the next run searches again.

Tests should cover these points:
- A spell result whose first correction has an offset earlier than the first pair still matches the later corrections correctly.
- A correction offset that the word offsets jump over does not stop the incorrect-word walk.
- A batch that computes a zero count still finishes.
- The completion flag is set after a full pass and not after a cancelled one.
- For concurrency, UpdateCorrectWordList called during a running check blocks until the check completes.